On Mono, the service view inside pnlUsers lays out differently than on Windows: the header panel and the list view do not dock in the expected order, so the list can sit in the wrong place or be covered. The view should look the same on both runtimes.

When the service view is built, lstView and then pnlServiceHeader are added to pnlUsers, followed by lblAddNew. On .NET, calling Controls.Add with a control that is already a child sends it to the back. Docked controls at the back dock first, so the header takes its edge and the list fills what is left. Mono leaves an existing child where it is in the z-order. When these controls are already in pnlUsers from an earlier view, the docking order stays stale and the layout breaks. I will call lstView.SendToBack() and then pnlServiceHeader.SendToBack() right after the adds. That puts the header at the very back, so it docks first on both runtimes. The order of the two calls matters.

I could remove each control and add it again, or compute SetChildIndex values. SendToBack says the intent directly and gives the same result on .NET. The search-panel views in other files need the same treatment after they add pnlSearchUsers. I am also widening SetCSStatus from Private to Friend, probably because code elsewhere in the assembly needs to set the status text; I still need to check which caller that is. A test should open this view after another view has already populated pnlUsers, then check that the header sits on its docked edge and the list fills the rest, on Mono and on .NET.